The QR code images we save as .bmp files are larger than they should be. Each file holds the bitmap followed by the same number of zero bytes. If an older, longer file with the same name is already there, its leftover bytes stay at the end as well. The label creator's bitmap export has the same problem. Saved images should contain exactly the bitmap, whether or not an older file was in the way, so that other tools read them cleanly and the folder does not fill with padding.

When the QR code is generated, the bitmap goes into a memory stream `ms`. That stream is copied into a `FileStream` opened with `FileMode.OpenOrCreate` on `qr_<counter>.bmp` in `QRCodeFolderPath`. Then a zeroed `chart_image` array of length `ms.Length` is written after it. This causes two faults. Every file ends with `ms.Length` zero bytes. And because `OpenOrCreate` does not truncate, a shorter image written over an older, longer file leaves that file's tail in place. The existing comments describe both faults, so this is not a guess.

The fix is to open the file with `FileMode.Create` and write only the memory stream. `Create` truncates an existing file, which covers the overwrite case without a separate delete or `SetLength` call. The zero buffer has no purpose once `WriteTo` has copied the bitmap, so it goes away. The label creator's export builds a zeroed `bitmapData` array the same way and opens with `OpenOrCreate`, so it needs the same change. I'll also check any other place that saves a memory stream to disk in this pattern.

In the same file, the printer setup strings pass `CurrentStaticPrinterSettings.p_LabelRotation` to `GetRotationIndex` in both places that build `^XSET,ROTATION`. These need to read the settings' `Rotation` member instead, probably because the settings class is changing elsewhere, and that still needs a look. For the test, I'll first fill `qr_7.bmp` with a large block of zeros, then call `CreateQRCode` with counter 7. The test should pin down that the call returns an empty string, that the file now starts with the bitmap header byte `'B'`, and that its length matches the bitmap rather than the old file or double the bitmap.